When the user presses OK in the option dialog, the settings are saved in the background. During that time the user can press OK or Cancel again and close or re-trigger the dialog mid-save. If saving fails or throws, the dialog proceeds as if it succeeded and gives no error. It also saves the stored option object rather than what is currently entered. Saving should block re-operation, report failures, and restore the dialog so the user can retry.

Right now the OK handler clones m_Option and hands it to Task.Run. The task calls SaveOptionDataAction(oOption) and ignores the result, then dispatches back to the UI for the success path. Nothing stops the user from pressing OK or Cancel again while the task runs. An exception inside the task is not caught in the handler, and a false return is treated as success. I switch the clone source to GetOptionData() so the values the user is editing are what gets saved. I disable btnOK and btnCancel and set m_bIsOptionUpdating before starting the task. I expect the closing logic to check that flag, but I still need to confirm it does.

Inside the task I wrap the save in try/catch. On an exception I marshal HandleException(ex, true) to the UI thread. Either failure path, an exception or a false return, then restores the UI through the Dispatcher: it hides pbeSaveOption and lblSaveOption, re-enables grdContent and both buttons, clears the flag, and returns before the success path. Tests should cover three cases: the buttons stay disabled during a save, a false or throwing save re-enables the dialog without closing it, and a successful save closes as before.